The bolt-pattern test's summary promises that undo takes the added pattern out, which no longer matches what it should check. It should instead state that taking the pattern out of the graph also removes its bolt nodes, so nothing stray stays in the node list.

The summary on ABoltPatternAddedAsTheProgramAddsItIsHeldOnceAndOpens covers the pattern laid over two faces and added the way 003's AlroRioGraph adds it. It claims four things: the pattern is held once, undo takes it all out, 003's writer and reader round-trip each node once, and re-laying after the open gives each face its bolt. The undo claim is the part I want to replace. DeleteNodeAction is now changing so that, besides the node and what hangs below it, it takes out any operation the deletion leaves with no output, and undo restores both. The property worth stating for the bolt pattern is removal: taking the pattern out of the graph should take its bolt nodes with it, so none of them stay behind in the node list.

I am rewording the summary rather than keeping the undo wording next to a new clause, because the test should make one claim about removal. I also move that claim to the end, after the write-and-open checks. The test body probably needs a matching change so it removes the pattern and asserts that none of its bolt nodes remain in the graph. I still need to check how the body currently removes the pattern. The held-once, round-trip and re-lay checks stay as they are.